The principal category loading copies the incoming array of performance counter categories into a list just so a query can run over it. That copy does nothing useful. The filtering, sorting and empty-result behaviour should stay exactly as they are, with the redundant allocation dropped.

The code handles a null or empty `categories` array by setting `PrincipalCategories` to null. Otherwise it builds a `List<PerformanceCounterCategory>` from the array and runs a LINQ query over that list. The query keeps names that contain "Database", using Contains, which is ordinal and case-sensitive. It then orders the matches by `CategoryName` and wraps them in an `ObservableCollection`, or sets null if nothing matches. The list is never modified or reused, and an array already implements `IEnumerable<T>`, so the query can run directly on `categories`. I'm going with that rather than something like `Array.FindAll` because it keeps the query shape and the comments intact.

The result depends only on the elements and their order, which are the same in the array and the copy, so behaviour doesn't change. Nothing else in this method needs to change. A test should check three things: a mixed-case list where a lowercase "database" name is excluded, the output sorted by name, and a null result when nothing matches.